The town account tests cover jobs 8 to 12 but not job 7: selecting the last played hero at character select and entering the town with it. Today the lobby helper just presses the start button and waits for the player, so it would pass whichever hero was selected. The test account should have two heroes, with the second last played. The tests should then check that character select preselects that hero and that entering sends that hero's id to the web server. That makes a wrong default selection fail the tests instead of going unnoticed.

Right now EnterTheTownFromTheLobby picks the first server, presses GameStart, then presses the character select GameStartButton with a 1500 wait and waits for a "Player" object with no scene change in progress. Nothing checks which hero is selected or which hero id goes out. If the client fell back to index 0 instead of the last played hero, every test would still pass. The file's header comment also lists only jobs 8 to 12, so job 7 has no coverage.

I'll put the check inside the helper rather than write a separate fact. Every test that comes back through the lobby, including the server change one, then confirms the selection. First I record m_town.Servers.Web.Received.Count. I wait until the GameStartButton exists and assert three things on Config.instance: CharacterList has two entries, SelectedPlayCharacter.CharacterAccountId is 2, and SelectedIndex is 1. Asserting the index as well as the id catches a mismatch between what the list shows and what the game plays. Then I press start and, after the town loads, look through only the web requests made since the count I recorded. There I expect an "AccountHeroPacketInfo" request whose body contains "\"accountHeroId\":2". Skipping the earlier requests matters because a test may pass through the lobby more than once and an earlier request would otherwise satisfy the check.

This depends on the fake servers giving the account two heroes with the second marked as last played. That fixture probably needs a look or an update, since I can't rely on it from this file. If other tests assume a single hero, for example via CharacterList[0], they may need review. The string match on the request body assumes that exact JSON formatting, which is brittle but good enough to pin the id. I'll update the header comment to list jobs 7 to 12, mention the duplicate-login kick under job 12, and note the two-hero account. I'll also mark the server-change test as covering jobs 7 and 8.